The project has two sets of helpers for converting an amount between a book's currency and the main currency, both written as extension methods on decimal that take a book id. Having both in scope leaves calls like the multi-currency total ambiguous or dependent on which namespace is imported, and the copy in this class also detaches the existing defter_id documentation from the method it describes. There should be one shared conversion helper that everything uses, and the multi-currency total should keep returning the same amounts.

Right now this class defines its own toDovuzAna and fromDovuzAna. Both look up the book's rate through Kesh.walyuta_baska.verConversionRateToAnaDovuz and then hand off to UzantilarOrtak.toDovuzAna or Uzantilar_Biznes.fromDovuzAna. Uzantilar_String already offers toDovuzAna with the same shape, and this class calls into Uzantilar_String for YoksaEkle anyway. With two matching extension methods on decimal plus string, the unqualified call inside the doToplaFarkliWalyutalary loop binds to this class's own copy rather than the shared one. These two methods were also placed between the summary and param block meant for ver_id_defterWalyutasinin and that method itself, so the defter_id docs currently attach to the wrong member.

I will delete both local helpers and make the loop call Uzantilar_String.toDovuzAna by name. Calling it explicitly, instead of relying on extension syntax, makes the choice clear no matter which usings a file has. Keeping the local copies and renaming the shared ones would touch many more files. Removing them also puts the defter_id documentation back on ver_id_defterWalyutasinin.

I still need to confirm that Uzantilar_String.toDovuzAna works out the rate the same way the local version did. Otherwise the total stored under OrtElz.CouchNoId would change. I also need to search for callers of the local fromDovuzAna and make sure each one resolves to an equivalent shared method after the removal. A test should give balances in several currencies with known rates and check that the combined total under CouchNoId matches the value computed before the change.